When the player opens the task screen after the server has sent a task refresh, the screen should appear and list each task with its name and completion status. Today that does not happen reliably: the newly opened task screen gets caught by its own cleanup of older task screens, so the player may see no task list.

CloseUI looks up each requested 界面类型, removes it from mUIViews and fades the view out. TaskMainUIView calls it from InitView to get rid of a stale task screen. By then the new view is probably already registered under 界面类型.任务界面, so the lookup returns the view that is still initializing, and it closes itself. I'll give UIBaseView an Initializing property, true while mInited is set and mReadyShowing is not. CloseUI then skips any view in that state: it doesn't remove it from mUIViews and doesn't close it. I could instead special-case the task screen, or reorder registration, but the guard is smaller and covers any view that tidies up its own type in InitView. A view that has finished initializing still closes as before.

The test goes into scene and feeds a 刷新任务信息 with two tasks, one 已完成 and one 进行中. It loads the task screen and runs ten frames. It then asserts that the view still exists and that the TaskItemUIView children read "拜见土地 已完成" and "除妖 未完成". That also pins down that an in-progress task shows the 未完成 sprite.